The background worker that runs backup jobs no longer builds after the shared backup, transfer and common libraries were updated. Their APIs have changed: the enum that names job source types is different, the Docker volume backup needs more input, server deletes now take a cancellation token, and a Windows account helper type name no longer resolves to one type. Scheduled jobs of every kind (MS SQL databases, Docker volumes and the app database copy on the server) must build and run as before against the updated libraries. Jobs already stored must still be recognised.

Right now the job execution worker decides how to handle a database job by comparing the string `job.JobType` with `DatabaseType.MsSqlDatabase.ToString()`. It does this in three places: when picking the backup routine, when checking the "Cannot perform a differential backup for database" messages, and when choosing the upload routine. It prepares the temp folder with `new WindowsAccountManagement()`. It calls `GetBackupVolume` and `DeleteFileOrDirectoryOnServerAsync` with the argument lists the libraries used to accept. None of that matches the updated libraries any more.

The enum is now called `SourceType`. I'll swap the type name and keep the `MsSqlDatabase` member, because `JobType` is stored as a string and compared by member name. If the member name stays the same, jobs saved earlier still match, so nothing stored has to be migrated. I should still check that `SourceType` really spells the member the same way. If it differs even in case, existing jobs would quietly fall through to the non-SQL branch.

`WindowsAccountManagement` probably now exists in more than one namespace this file imports, so the short name is ambiguous. Removing a using directive could break other references in this file. Qualifying this one use as `EltaZa.Common.WindowsAccountManagement` is the narrower fix. The access rule for "Authenticated Users" with FullControl on the temp path, applied recursively, stays exactly as it is.

`GetBackupVolume` now wants an extra trailing argument, a base directory. The library probably uses it to find helper files next to the running program instead of guessing that location itself. `AppDomain.CurrentDomain.BaseDirectory` is the directory the service runs from, so I'll pass that. Before I rely on that, I should check what the library does with the value, in case it expects a different folder.

`DeleteFileOrDirectoryOnServerAsync` now requires a cancellation token. Two of the other workers pass `CancellationToken.None`, with comments saying that shutdown should not interrupt the delete. In this worker the delete of the old PBDB.db sits inside job execution, and that code already has a `cancellationToken` in scope. I'll pass that token so this step stops along with the rest of the job when the service shuts down. The cost is that if cancellation arrives between the delete and `GetBackupAppDatabase`, the old copy may already be gone and the new one not yet uploaded. One of the other workers already notes the same window when an upload fails, so this does not add a new kind of risk. The other callers need the same signature update, and they also need the renamed `DeleteAction`, `ExecutionStatus` and service-key members. Those changes belong in their own files.

For tests, I'd pin down four things. First, a job whose stored `JobType` is the literal "MsSqlDatabase" still goes down the MS SQL backup path, the differential-retry path and the MS SQL upload path. Second, a Docker job with volumes passes the process base directory through to `GetBackupVolume`. Third, the app database delete receives the job's token and stops when that token is cancelled. Fourth, the temp backup folder still gets its access rule applied.